Two bugs in the student evaluation screen. When loading fails with an exception, the loading indicator stays visible. Opening an attachment download when the file transfer form doesn't exist yet can fire stale handlers or fail to clear the previous subscription. Both flows should behave cleanly and predictably.

In the catch block around line 272, the code sorts exceptions by their localized message text, but it never resets IFShow. Anything bound to that flag, probably a busy or loading indicator, stays on after a failure. I clear IFShow as the first line of the catch so every failure path resets it. That includes the generic fallback, which is the one hit on systems with a different display language. The fragile message-text matching is a separate matter and I leave it alone.

In the attachment download path, when frmFileUpAndDown is null the code creates a new FileUpAndDown and then nulls DownloadDelegateEvent. It then subscribes and invokes FUJianDownloadDelegateEvent, so the event it clears is not the one it uses. That looks like a copy-paste slip: old FUJian subscribers survive and fire again on Invoke. I null FUJianDownloadDelegateEvent instead. Whether DownloadDelegateEvent still needs clearing elsewhere needs a look.

A test should check two things. IFShow is false after a thrown exception. Invoke reaches only the new form's FuJianDownloadEvent2 handler.